When a sample group description entry has a grouping type with no defined format, decoding skips to the end of the entry and returns nothing. The entry is then lost, and a file that is read and written back comes out without it. Entries of unrecognised grouping types should be kept and written back unchanged, so that a read-write round trip does not drop data.

Right now `SampleGroupDescriptionEntry.Decode` logs that no formats are defined, seeks the reader to `endPosition`, and returns null. The base `Encode` is an empty virtual method, so even a non-null entry would write nothing. Every entry is therefore dropped on encode. I want `Decode` to read the bytes from the current position up to `endPosition` and keep them on the entry. `Encode` then writes them back verbatim when they are present. I'm putting the raw bytes on the base class as `Data` instead of adding a separate raw-handling path in the caller, because `Encode` is already virtual. That way future concrete formats can override it and ignore `Data`. The concrete type returned is a private nested subclass, and it carries the grouping type.

There is an edge case. `endPosition` defaults to `Int64.MaxValue`, so computing `endPosition - reader.Position` and casting to int would break if a caller ever relies on that default. The callers probably always pass a real end, but that still needs a look. The log message changes to say the bytes are kept. Callers that handled a null return from `Decode` should also be checked. A test should decode an entry of an unknown grouping type, encode it, and assert that the output bytes match the input exactly.